Several calls pass item ids, enhancement levels, counts and scores in with casts whose types don't match what the receiving methods take. One example is the item-box insert, which gets item ids as uint. Each call site should cast to the type its callee actually declares, so the ids and values arrive as intended and the code builds cleanly.

In CItemManager, the two places that record a gained item in ItemBoxData call Insert with EMSGITEMBOX_TYPE_ITEM and cast ItemInfo[i].ItemId to uint. The same kind of mismatch shows up across the codebase. Elsewhere, item ids are handed to GetItemDef as ushort, enhancement levels to EquipItem as byte, and achievement reward amounts to SetItem and SetBooty as uint. So the item-id slot of Insert probably takes ushort too, although I still need to check its signature to be sure. I'll cast to ushort in both spots and leave Amount and GetReforgeLev() alone.

I'm casting at the caller rather than widening Insert's parameter. Its declared type presumably matches how the item box stores ids, and other callers likely already depend on it. Narrowing to ushort only preserves ids that fit in that range, so I should check whether any ItemId from the packet can exceed it. A test should show that adding a stack of items records the correct item id in ItemBoxData in both branches.